Many call sites still wrap results in casts that are now redundant, such as the `(Material)` around `LoadSlashMaterial` in the slash effect scripts and similar loader and value casts elsewhere. This is noise that hides intent. Clean these up without changing behaviour.

In this effect, `useMaterial` is assigned from `GData.dataLoadManager.LoadSlashMaterial(790030, "790032")` through an explicit `(Material)` cast. The cast only helps if the loader returns something wider than `Material`. Since I am removing it rather than adding a typed wrapper, I am relying on `LoadSlashMaterial` already returning `Material`. That needs a quick check of its declaration before I start. If it does, the cast is a no-op, and dropping it changes neither the runtime value nor the null result when loading fails. The three trails still share the same material and tag point.

The same cleanup belongs in the sibling effect scripts that load 790034 and 790030, and in `QuestButton`, where `(GameObject)` wraps `LoadObject`. The character code has the same pattern: `(float)` wraps an expression that is already float, `(byte)` wraps `gender`, and `(int)` indexes with an int `m_nAnim`. Those spots probably deserve the same type check. No behaviour test is needed. The project compiling cleanly is the real check.